Every small modal dialog in the POS GUI forms (hold/unhold items, free modifiers, keypad, KDS settings, receipt details and probably others) repeats the same setup: fixed-dialog border, no minimise/maximise, out of the taskbar, centred on the parent, plus an identical bottom bar with a right-hand OK button and a left-hand Cancel button. Any tweak to dialog look or button layout must be copied into each form and can drift. The dialogs should share one definition of this chrome while looking and behaving exactly as they do now.

HoldItemsForm derives straight from Form. Its constructor sets the title (isHold picks "Hold Items" or "Unhold Items"), FixedDialog border, no minimise or maximise, ShowInTaskbar false, CenterParent, and a 520 by 560 client size. It then builds a CheckedListBox of the items with initSelection ticked. Below that it hand-builds the button bar: a 140 by 60 OK button docked right, a Cancel button docked left with DialogResult.Cancel, both in a 76-high padded panel docked bottom, and CancelButton set to Cancel. FreeModifsForm, KeypadForm, KdsSettingsForm and ReceiptDetailsForm repeat this almost word for word, so the duplication is the real issue, not anything wrong inside the hold dialog.

I'm adding a DialogForm base class. Its protected constructor takes the title and client size. A helper, AddOkCancel(okText, handler, params content), adds the content controls before the bottom panel, keeping the current add order so docking still fills correctly. It returns the OK button so KeypadForm can still set AcceptButton. Other forms don't set AcceptButton now, so the helper leaves it alone rather than quietly giving them Enter-to-accept. A params array covers ReceiptDetailsForm, which adds two content controls. I chose a base class over a static helper because the window setup is state on the form itself. For HoldItemsForm, I pass the title through base(...), call AddOkCancel with "Hold" or "Unhold", and keep the handler that fills ResultRItems from CheckedIndices and sets DialogResult.OK.

The remaining forms move to the base class the same way. A test or quick manual check should confirm that OK returns the ticked items in index order, that Cancel leaves ResultRItems null, and that size, title and button placement look as they do today.